The wrapper classes cast to IImplementable before reading Implementation, even where the parameter's interface type, ITabletCallback here, already gives access to it. The casts are redundant noise. They should go across the wrappers, with unmanaged conversion and pointer-based equality behaving exactly as before.

Today `__ConvertToUnmanaged` and `Equals(ITabletCallback)` both cast the incoming `ITabletCallback` to `IImplementable` just to read `Implementation`. `ITabletCallback` probably already carries `Implementation`, most likely by inheriting `IImplementable`, so the cast adds nothing. I read the member straight off the interface-typed variable, and this still works if a class implements it explicitly. Null behaviour does not change. The conversion still returns null for a null argument, and `Equals` still returns false for null before touching `Implementation`. The `as INativeObject` plus `?.NativePointer` comparison stays as it is.

The same cleanup applies to the other wrappers' `Equals` methods. One still needs the `IImplementable` cast, probably because its parameter type does not expose `Implementation`; there I only drop the extra `(object)` cast. Another carries a pointless `(bool)` cast that can go too. Before dropping each cast I need to confirm the parameter's interface actually inherits `IImplementable`, or the build breaks. Tests should pin two things. Two wrappers over the same native pointer must still compare equal, and wrappers over different pointers must not. `__ConvertToUnmanaged` must return the same pointer as before, and null for null.